The form setup code in Houston gives control sizes as hexadecimal literals, such as the label width, the context menu and its Close item, and the window's client size, while nearby values like 13 are plain decimals. This makes the layout hard to read and adjust at a glance. I want these sizes written as ordinary decimal numbers, with the layout staying pixel-for-pixel identical.

The initialization routine sets sizes with a mix of notations. label1 gets a width of 0x4e next to a decimal height of 13. houstonContexMenu is 0x70 by 0x1a, closeMenuItem is 0x6f by 0x16, and the form's ClientSize is 0x11a by 0x27. Locations and AutoScaleBaseSize already use decimals. Nothing is broken. The hex values just force anyone tweaking the layout to convert them mentally, which is easy to get wrong.

I'll convert each literal to the decimal value it already stands for: 0x4e is 78, 0x70 is 112, 0x1a is 26, 0x6f is 111, 0x16 is 22, 0x11a is 282 and 0x27 is 39. Each conversion has to be exact, because a slip would quietly resize the tray menu or the tool window. I'm not redesigning the layout or touching event wiring, names, text or the resource lookup for the icon. Only the form of the numbers changes. No other file needs to change. A test, or a quick visual check, should confirm that the window's client area, the label and the context menu sizes match their previous values exactly.